On the level list, the older level button shows a locked level with both its lock overlay and its normal level page (the stars) at once. A locked level should show only the lock, and an unlocked one only its level page. Otherwise players see star ratings on levels they cannot play yet.

In LvButtonListener the locked branch calls page_locked.SetActiveRecursively(true) and then also page_lv.SetActiveRecursively(true), so both pages end up visible. The unlocked path seems to be right. The fix is to pass false for page_lv in the locked branch so that only the lock shows. I am keeping the existing SetActiveRecursively calls and not restructuring the visibility logic, so the change stays narrow. The star loop that follows works on children of the level page. I still need to check that it does not re-enable anything under page_lv once that page is hidden.

No scene builds this older button, so the test builds the hierarchy by hand for two items, 2 and 3. Each item gets button_01, time, lv and button_locked as children, plus a button_lv child holding the six star objects. It also gets the UISprite and UILabel components the listener probably looks up, and then the listener itself. The test writes level_1_3.have and enters the game list. It should pin down both states: lv_2 shows button_locked and hides button_lv, and lv_3 hides button_locked and shows button_lv. The lv_ paths probably come from the listener renaming its item, which I should confirm.